The binding tests for the common, positioning and type-mapping jobs leave real gaps. Nothing checks that a custom-configuration table passed to the SDK reaches it as a Java map the SDK can read back. The position-listener test only feeds a plain GeoPosition, so it never shows that a more-derived position keeps its own type. Worse, the mapping test asserts that an SDK-made GeoCoordinate wraps as a bare Java.Lang.Object, which pins the wrong behaviour in place. The tests should require correct, most-derived managed types and readable data crossing in both directions.

Today the engine-init test checks only three things: that MapEngine.Init passes the context and listener handles through, that the isolated cache path crosses as a string, and that the SDK version reads "3.18.0". CustomConfigurations.Set is another call that apps make at startup. It takes a java.util.Hashtable keyed by the Config enum, and nothing exercises it. I want to build a real Java.Util.Hashtable, put CustomConfigurations.Config.Map mapped to a file path in it, and call Set. Then I look up the recorded "set.(Ljava/util/Hashtable;)V" call. The first check is that its argument is the same handle as the table I built, so no copy or conversion sneaks in. The second check reads that handle back through JavaDictionary<CustomConfigurations.Config, string>.FromJniHandle with DoNotTransfer and confirms that the single entry is the enum constant and the path. That is how the SDK itself would see the table. The file now needs Java.Interop for the JavaCast-style extension I use later.

The positioning test feeds a GeoPosition into onPositionUpdated and asserts the listener gets a GeoPosition. That is a weak check: if the binding always wrapped incoming objects as the declared parameter type, it would still pass. Feeding a MatchedGeoPosition through the same GeoPosition-typed slot is the sharper test. The listener's Position must then be a MatchedGeoPosition, which means the runtime resolves the object's actual Java class and not the signature's. IsType is exact, so it fails if we fall back to the base class. The handle equality and the MapMatched flag checks stay as they are.

In the same test I also want a negative case. The device source the test already creates does not implement the geo-shift interface. So asking for it as PositioningManager.IGeoShiftable through JavaCast should throw InvalidCastException, not hand back a wrapper that fails later on the first call. This pins down that the cast checks against the Java object and does not trust the managed request.

In the type-mapping test, the last assertion currently says that a GeoCoordinate made by the SDK comes back as Java.Lang.Object. That expectation is just wrong. GeoCoordinate is a bound type, and the other assertions in the same test resolve nested SDK classes to their bound types. So I flip it to IsType<GeoCoordinate>. If that fails, the type map is missing the class and needs fixing; the test should not hide it. Next to it I add the two nested listener adapters, MapGesture$OnGestureListener$OnGestureListenerAdapter and OnMapRenderListener$OnMapRenderListenerAdapter. For those I use IsAssignableFrom rather than IsType, because the resolved wrapper may reasonably be an invoker or derived type of the bound adapter. What matters is that apps can treat it as the adapter.

The sibling test files get the same treatment in the same pass. The mapping tests check that a PointF and the float and int NIO buffers handed to LocalMesh cross with their values. The guidance tests walk a LinkRange through its iterator and compare the handles in order. Those are probably separate concerns, but they share the same idea: data must cross with its content, and the managed type must be the right one.

The edge cases worth naming are these. The Hashtable must not be marshalled into a fresh copy, so the handle must be equal. Reading back must use DoNotTransfer so the test does not release a reference the table still owns. The subtype check must use exact type equality. The failed cast must surface as InvalidCastException specifically. If the GeoCoordinate or adapter assertions fail, the fix probably belongs in the binding's type registration, and I need to check that before I assume the tests are wrong.